The hardware part (002) audits its actions under names that AuditAction lacks, such as CREATE, READ, MODIFY, UPDATE, Edited, Command, Unlock, Other and TimeScheduleGroupCreate, so its code does not build against the shared audit enums. Those names should map onto the existing actions, and audit records should still be written in a form the client's AuditHistory can read back.

AuditAction already carries aliases such as Update = Edit and View = Retrieve, so the simplest fix is more aliases of the same kind. CREATE and TimeScheduleGroupCreate become Add; Edited, MODIFY and UPDATE become Edit; READ becomes Retrieve; Command and Unlock become Execute; Other becomes None. AuditArea needs the same treatment for names like General, TIM and AccessLevelGroup, and the hubs' change enum needs New and UPDATED. Adding and serializing a separate enum for the hardware names would mean mapping them everywhere, which aliases avoid.

The catch is JSON. StringEnumConverter, through Enum.ToString, gives no reliable choice among several names that share a value, so Edit could come out as MODIFY, which the client's AuditHistory.AuditAction does not know. I'll subclass StringEnumConverter and write the first public static field whose value equals the enum value. That relies on reflection returning fields in declaration order, which is probably true in practice but not promised by the API. When no field matches, as with a combined [Flags] area value, it falls back to the base converter. A test should serialize Edit, MODIFY and UPDATE and expect "Edit" each time, and check that reading "MODIFY" back still gives Edit.